When a theme is opened, its first stage stays locked, so a player who unlocks a new theme still can't start playing it. Opening a theme should also make its stage 1 playable straight away, including for underworld themes.

Right now SetThemeOpen sets THEME_OPEN to 1 for the theme. For themes 5 and above it also clears the mansion warning through WarningType(theme). Nothing touches STAGE_UNLOCK, so the theme shows as open while its first stage stays locked until some other code happens to unlock it. The fix is to set STAGE_UNLOCK to 1 for StageIndex(theme, 1) in the same method, next to the THEME_OPEN write. That way every caller that opens a theme gets a playable first stage. I'd rather do this once in SetThemeOpen than trust each caller to remember a second call.

The write is idempotent, so opening an already-open theme does no harm. Other callers may already unlock stage 1 on their own. They probably keep working, but they're worth checking for redundancy. The existing warning behaviour for themes of 5 or more stays the same. A test should open a regular theme and an underworld theme, then check three things: THEME_OPEN is set, stage 1's STAGE_UNLOCK is 1, and stage 2 stays locked. For the underworld case it should also check that the warning of theme − 4 is cleared.